The library classes check a usage password, but callers have no single place to get it and hardcode their own copies. Give callers one shared way to obtain it. Also, the padding step in the string encryption routines should build cleanly.

The Encrypt class and the other library classes check a usage password. Callers such as AscyncDT, when it constructs mySQLServer, pass that value as a literal they have to keep in step by hand. I am adding a public shared function on Encrypt, GetMyEncrDecrPass, that returns the string, placed in the same region as the existing check. Being shared, it can be called without an instance. Existing callers keep their literals for now, so they still need a separate look to decide whether to switch them over. A test should pin down that the function returns exactly the value the classes accept.

Separately, both routines that fill TmpArray pad the cells past the end of inS with Chr$(0). I am changing both to Chr(0). It gives the same null character, so the padding and the output stay the same. Probably the $-suffixed form is what trips the build here, while Mid$ next to it is left alone.